Many source files across the app's view models and views import namespaces they never use: DataFramework services, web request and response models, SignalR messages, sync-service entities, server config, and others. This clutters the files, produces unused-using warnings, and hides the real dependencies between layers. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This view model file imports a long list of namespaces. Many of them look unrelated to what a view model in the ViewModels namespace probably touches: the DataFramework infrastructure, web requests and responses, and service namespaces; the attachment and SignalRMessage entities; the Model.Models response and web request types; Models.Entities.Common; the DbQuery namespace; the two SyncService namespaces; and Services.ServerConfig. I take these to be leftovers from code that has since been moved or deleted. I plan to drop them and keep the ones still in use, such as Common, Converters, Data, the Dbo and Wrappers entities, ViewModels.Base, Newtonsoft.Json, and the Prism commands, navigation and services. Other views and view models have the same kind of leftover imports, including static usings, so I will clean those up at the same time instead of one file at a time.

The risk is a type, or an extension method, that resolves only through one of the namespaces I remove. Extension methods are easy to miss by reading, so I will rely on the IDE's unused-using analysis rather than judging by eye. Static usings need the same care, since they can bring members into scope without any qualifier. There is nothing to unit test because runtime behaviour does not change. The real check is that every project still builds cleanly with no new errors. I also need to confirm the XAML code-behind files still compile against their generated partial classes.